Several identifiers in the player champion code are misspelled: the revive coroutine handle is `_reviveCorotine`, the networked hit-target field is `_hitkTargets`, and the full-madness input handler is `OnFullMadeness`. The same typos repeat across champion classes and the shared champion base. They make the code harder to search and read, and they tend to get copied into new champions. I want these names spelled correctly everywhere they appear, with no change in behaviour: madness toggling, hit filtering, revive gauge handling and input bindings should all work exactly as they do now.

The player class keeps a `Coroutine` handle named `_reviveCorotine`. It is set when the interact action starts and it drives `StartFillGauge`. It is stopped and cleared when the action is canceled or when `SetInteractionUiVisible(false)` runs, and it is nulled again when the gauge finishes. Hit filtering in `OnAttackDataReceived` ANDs `_hitkTargets.Value` with `attackData.Targets`. The madness value handler writes `_hitkTargets.Value`, setting it to `ALL` when madness reaches 100 or more and to `OPPONNENT` otherwise. The "FullMadness" input action is subscribed to `OnFullMadeness`. None of this is wrong in behaviour. The names are just misspelled.

The hit-target field is not owned by this class. It is declared as a protected `NetworkVariable<AttackTargets>` in the champion base, next to the public `HitTargets` property that reads it. So renaming it here means renaming the declaration and the property body in the base. It also means renaming every subclass that touches it, which includes the pink champion class with its own `_hitkTargets` uses. That class also carries its own `_reviveCorotine` field and `OnFullMadeness` handler, so I rename all three there too. I could keep the old field and add a correctly spelled alias, but that would leave two names for one network variable and keep the typo alive. A straight rename is cleaner. The public `HitTargets` property keeps its name, so outside readers are unaffected.

I need to check that nothing depends on these names as strings. `OnFullMadeness` is wired in code through `+=` on the action's `started` event. The action is looked up by the name "FullMadness", which is already spelled correctly and stays unchanged. So nothing in the input asset should need editing, though I will grep for any other subscriptions, including the matching `-=` unsubscribe, which probably exists and must be renamed too. For the network variable, Netcode for GameObjects probably identifies variables by declaration order and not by name, so renaming the field should not break sync. I should still make sure the field order in the base class stays untouched. The coroutine field is private and not serialized, so no scene or prefab data refers to it.

The logic itself must stay identical. The `>= 100f` threshold, the `ALL`/`MONSTER`/`OPPONNENT` assignments and the nickname colour changes stay as they are, and so does the pink champion's `Enemy | Player` and `Player` masks. The same goes for the guard and parry path after the hit check and for the stop, null and reset-fill sequence in the revive code. `OPPONNENT` is misspelled as well, but it is an enum member that other code probably uses. I am leaving it for a separate pass so this change stays a pure field and method rename.

Verification is mostly that the project compiles with no leftover references. I should then play-test a few things. Reaching full madness should flip hit filtering so players can be damaged, and dropping below 100 should restore it. Holding interact should fill the revive gauge, and releasing or hiding the prompt should cancel and reset it. Pressing the full-madness key should still reach the renamed handler.